On the payment step, when a user with an expired card on file switches from entering a new card back to the saved card, the Next/continue button becomes enabled again. They should not be able to continue with an expired saved card. The button must stay disabled.

In CreditCardPaymentViewModel, when UseCreditCardOnFile is false and the user switches back to the saved card, the code sets DisableNextButton to false and UseCreditCardOnFile to true. Its own comment says this re-enables Next without re-running validation. So a saved card that fails validation, for example one whose expiration year has passed, still lets the user continue. The smallest fix is to call ValidateCreditCardInformation right after the flag flips. That way the same checks the form already applies decide the button state. I would rather not drop the DisableNextButton = false line or special-case expiry here. The existing validator should stay the single place for that rule, and a valid saved card should still end up enabled. This fix probably relies on ValidateCreditCardInformation setting DisableNextButton for the saved-card path, which I still need to confirm.

The test stores an expired card, with the expiration year set to last year, for a dedicated email, and opens the payment page. It waits until the continue button is disabled, then sends a change on the card-on-file checkbox. It asserts that the button is still disabled after the switch.